Two program-wide settings have no shared home today. One decides whether a device's XML lists take every block regardless of device kind. The other is the default text length for surface factors (Rs uses three less). Code that needs them has nothing to refer to. Both should be globally available with sensible defaults.

Next to coGetObjectsAll, the class holding the other static settings has no flag telling the device XML lists to accept every block whatever the device kind. It also has no common figure for how long surface-factor texts are formatted, the value String_NV falls back to by default. I am adding both as public static fields here because this is where comparable globals such as coGetObjectsAll and HAVCcoverAdjusted already live. A device-level property would scatter the setting and fit worse with how the neighbouring options are reached. The flag defaults to false so the current per-kind filtering stays unless someone opts in. The length defaults to 10, and Rs takes three less.

Callers in the device list building and in String_NV probably still need to read these fields; I should check them. A test should confirm that filtering by kind is unchanged with the flag off, that every block is taken with it on, and that the default formatting width is 10 (7 for Rs).